The toolbar/main-controller source does not build cleanly against the current project. It pulls in namespaces and an alias that nothing in it uses, and it holds the active document under a type that does not match what the main form hands back. It should compile without changing behaviour.

Inside the try block that guards the partial update, the code stores `MainController.mainForm.GetActiveDocument()` in a local typed as `IDocument`. The rest of the project probably has `GetActiveDocument` return `CommonClasses.LDRDocument`, so the declaration does not line up with the call. I could cast to `IDocument` or restore whatever made that interface resolve, but declaring the local as `CommonClasses.LDRDocument` states exactly what the method returns and adds no cast that could fail at run time. The same file also imports `WindLDR.Controls`, `WindLDR.Globals.Logging` and a `Utilities` alias for `WindLDR.Globals.Utilities`. Nothing here seems to use them, so I'll drop them rather than keep namespaces alive just to satisfy the imports.

The checks that follow still test `mainForm.GetActiveDocument() is LadderEditorPage` and compare against null. I need to confirm that `LadderEditorPage` sits under `LDRDocument`, so the type test keeps its meaning. Beyond a clean build, a test should run the update with a ladder page active and with no document open, and check that the outcome is unchanged in both cases.